Several server calls break on ordinary user input. A password, company ID or token containing characters such as &, #, quotes, spaces or Chinese text corrupts the login request. Filter text in form lists and the opinion typed when approving or rejecting a workflow suffer the same way. When approve or reject fails, the user gets no reason at all. Text the server returns with quotes, line breaks, backslashes or \u escapes comes back garbled. Login, filtering and approval should pass any text through intact, show failure messages, and display returned text as the server meant it.

Today the login routine builds a GET URL to AndroidService.asmx/Login with String.Format. Every value except Lang is wrapped in literal double quotes and none of them is escaped. A password containing an ampersand ends the parameter early. A double quote breaks the JSON-style literal the service expects. Non-ASCII or reserved characters depend on how WebRequest happens to treat them. GetFormList2 does the same with its three filter values, and WorkflowAgree and WorkflowUnAgree do it with the opinion text.

For login I'm switching to POST and putting the parameters in a JSON body. The request already sets ContentType to application/json, so the service should read a JSON body directly. Building it with a JObject gives correct escaping for free, and Lang stays the integer 0. The credentials then no longer ride in the URL at all. The body has to be written through GetRequestStream before GetResponse is called, so the StreamWriter goes inside the existing try, where its failures get caught.

For the other calls I'm keeping GET rather than converting every endpoint. That keeps the change small. Only the user-typed values need fixing: the filters and the opinion. SessionGuid, FuncTag and BillID come from the server or the app. I'll add a small helper that JSON-encodes a value with JsonConvert.ToString, which adds the surrounding quotes and escapes inner quotes, backslashes and control characters. It then URL-encodes the result with Uri.EscapeDataString. Because the quotes now come from the helper, the literal quotes around those parameters in the format strings have to go, or they would be doubled. I should check what a null filter or note turns into, because JsonConvert probably emits the bare token null rather than an empty string.

The approve and reject routines currently have a bare catch and just return false. The caller then has nothing to show. I'll catch the exception and set Message to its text, the same way the login routine already resets Message before its try. Whoever displays Message after a false result should then have something useful, which is worth confirming at the call sites.

The response helper cuts the payload with Substring(8, Length - 13) and then strips every backslash. That turns \" into a stray quote, \n into a literal n, \uXXXX into uXXXX, and deletes real backslashes. Instead I'll wrap the extracted text in quotes and parse it as a JSON string with JToken.Parse, which undoes every escape correctly. The risk is that a payload with an unescaped quote would now throw where it used to pass through. Since the server is serialising JSON, that should not occur, but callers should tolerate an exception. I also need to confirm the file has a using for Newtonsoft.Json.Linq.

Separately, GetTestDetail clears the relation func tag, name and system type but not xRelationCount, so a stale count can leak into the test detail. I'll reset it as well. Tests should cover several cases. Login should work with a password containing &, quotes and Chinese characters, and the request should be a POST carrying a JSON body. Filters containing #, & and spaces should reach the server unchanged. An opinion containing a newline and a quote should be preserved. A failed approve should leave a non-empty Message. Finally, a response containing \", \\, \n and \u escapes should decode to the intended text.